The OCR pool always runs every job through the ABBYY FineReader wrapper, whatever output format the scan flow asks for. Flows that want the in-house OCR (searchable PDF or ODF/Word output) therefore can't be served by it, and they fail wherever ABBYY isn't available. OCR jobs should run on the engine that fits the flow's output format. The in-house engine must be set up with the server's URL and data directory when the pool starts, sized to the pool, so each pool slot can run a job.

Right now `AddJob`, once it holds a pool slot, builds an `OCREngine` from the request's flow, repositories, parameters and user. It hooks `DoOnFinish` to `OcrVolumeNotify.Check`, inserts the files and processes them into the temporary path. It reads `Result` before `Unload` and returns it. ABBYY is hard-wired into the pool, so there is nowhere to send a job to a different engine.

I'll move the choice out of the pool. A factory takes the request, decides the engine from the flow's output format and returns something whose `Execute` gives the blocks. The pool only needs `.ToList()` on that, which is why the file now needs `System.Linq`. The ABBYY steps, including the volume notification and reading the result before unloading, have to live on inside an ABBYY facade. I still need to confirm that the notify hook really moves there, or admins lose the volume mail. Branching on the format inside `AddJob` would keep engine details in the pool, so I'm not doing that.

The in-house engine needs one-time setup. A new `InitPool(config, url, appData)` overload calls the existing `InitPool(config)` and then initialises the engine with `_pool._mutex.CurrentCount`. Right after creation every slot is free, so that count equals the pool size. That only holds if nothing runs in between, and callers at startup still need a look. Tests should pin down which engine the factory picks for each format. They should also check that a job that throws still frees its slot through the `finally`, so a later job gets its document.